The sales query screen fails when a search runs a second time, or when the screen is cleared after a search. The result list is virtual once results are shown, and clearing it while it is still virtual throws. Setting the list size before the rows exist can also make it ask for rows that are not there yet. Repeated searches and clearing should work without errors.

The search handler first drops the cst_no column and then calls myListview.Items.Clear() while the list may still be in virtual mode from the last search. Only after that does it empty ItemsSource and switch VirtualMode off. A ListView in virtual mode will not let its items be cleared, so the second search fails. clear() has the same fault: it clears Items without leaving virtual mode. There is a second problem. The handler sets VirtualListSize = ResultList.Count right after it turns virtual mode on and before the loop fills ItemsSource. Setting the size can make the list call listview_RetrieveVirtualItems at once, and those calls index into an ItemsSource that is still empty.

My plan is to reorder rather than restructure. I clear ItemsSource, set the size to zero, turn virtual mode off, and only then clear Items. The size gets set after the loop that fills ItemsSource. In clear() I turn VirtualMode off before clearing. Another screen with the same pattern needs the same fix. The handler also adds RetrieveVirtualItem again on every search, and that still needs a look. A test should run a search twice, then clear, and check that nothing throws and the row count matches the results.